The scene-building code keeps repeating the same construction of the scene-change object in every scene. It also keeps near-identical scroll-view and gem-store helpers in more than one place. These copies should be consolidated into single shared helpers, so each is written and maintained once and the scenes stay consistent.

In this file the LanguageSelect and PrivacyPolicy scenes each build their scene changer inline, with Add<ChangeSceneAsync>(Obj("ChangeSceneAsync", canvas)). The home-screens file already has a private Change helper that does the same thing. The story, gacha and trade builders repeat the inline form. Scroll views have the same problem: the home screens have Scroll, and the shop code has an identical ShopScroll. The gem store pop-up is built twice, as PurchaseCanvas and GemShop. I could copy yet another private helper into each file. Instead I'll move Change and Scroll up beside Canvas, Obj and Btn as internal helpers, so every scene file can use them.

The new helpers have to behave exactly like the inline code. The object is still named "ChangeSceneAsync", is parented to the canvas, and is what the LoadSceneAsync listeners target. This holds for the Agree button, which goes to "Top". After the move I'll delete the private copies in the home-screens file and delete ShopScroll, and point the shop call sites at Scroll. The story scene's purchase pop-up will use the shop's gem-store builder, which takes a name so it can keep "PurchaseGemsCanvas". A test should check that each scene still has one ChangeSceneAsync under its canvas and that its buttons still point to the same scenes.